On the COM interface I_SeetecNETBridge, the Cooki property has the same dispatch ID as GetSeetecClientVersion (both are 4). Late-bound COM clients therefore cannot reach one of them reliably. Every member needs its own DISPID, and a test should stop this from slipping back in.

In I_SeetecNETBridge, GetSeetecClientVersion has [DispId(4)], and Cooki has [DispId(4)] too. The matching internal constant DISPID_COOKI is also 0x00000004, the same as DISPID_SEETECCLIENTVERSION. IDispatch resolves calls by DISPID, so a scripting or VB client probably ends up calling the wrong member. The IDs in use are 1 through 5 plus 21001 for the event delegate. I'll move Cooki to 6 instead of renumbering the others, because clients may already hold the existing IDs. DISPID_COOKI has to change with it, or the constants will disagree with the attributes.

To stop a repeat, the existing bridge test will use reflection. It gathers DispIdAttribute from every member of I_SeetecNETBridge and asserts that the values are distinct. Members with no attribute are skipped. The check reads the attributes themselves, not the constants, because the attributes are what COM actually sees.